SslTcpClient's constructors take a parameter written as plain TcpClient. Inside the LorraLin.ClientServer namespace that name probably no longer means the framework socket client, so the class fails to build or binds to the wrong type. Callers need to keep handing it an accepted or connected System.Net.Sockets client.

Both SslTcpClient constructors declare their argument as TcpClient and pass it to the base constructor. The first passes ConnectionStatus.Started; the second passes the status it is given. C# looks up names in the enclosing namespace before it looks at using directives. So if LorraLin.ClientServer has, or now gets, its own type named TcpClient, which seems likely as the client classes are being consolidated, the parameter silently binds to that type instead of the socket wrapper. The SSL stream setup expects the socket wrapper.

I'll spell out System.Net.Sockets.TcpClient in both signatures. A using alias would work too, and so would renaming the project's type, but the first adds a name for one file and the second reaches into every caller. Full qualification is local and unambiguous. I still need to check that the base constructor and any other TcpClient mentions in this file expect the socket type too. A test should construct SslTcpClient from a connected socket client and check that the one-argument form reports Started and the two-argument form keeps the status it was given.